In the views and custom controls, the handlers wired to the hidden opacity labels' TargetUpdated events are named as if they handled SourceUpdated. That misleads anyone reading or maintaining the code about which binding direction drives title editing and the selection visuals, and it invites someone to "fix" the wiring to the wrong event. The handler names should say that they react to target updates. Behaviour should stay exactly as it is.

Today the Loaded-time wiring attaches three handlers to TargetUpdated on lblOpacityForTitle, lblOpacityForSelect and lblOpacityForUnSelect. The handlers are Label_SourceUpdated, LabelForSelect_SourceUpdated and LabelForUnSelect_SourceUpdated. A similar control hooks its own Label_SourceUpdated to lblOpacity.TargetUpdated. The comments already say a binding target update drives these. So the subscriptions are right and only the names are wrong. I could switch the subscriptions to SourceUpdated to match the names instead. That would change behaviour, though, because these labels are one-way triggers fed from the view model, and a source-side event would probably never fire. Renaming the handlers to the _TargetUpdated form is the correct fix.

The rename has to cover every subscription site in both files, or the build breaks. I also still need to check whether any XAML names these handlers in an attribute, such as a SourceUpdated or TargetUpdated setter. If it does, the markup has to change with the code-behind, or XAML compilation fails. The handler bodies stay the same. The title handler still makes the pencil visible, sets lblTitle.Tag to "2" and calls pencil_Click. The select and unselect handlers still show or collapse the weight and clocks images. A test should raise a target update on each hidden label and check exactly those visibility and Tag results, so I can confirm the rename changed nothing.